Ctrl+F search in the GIS tree (layer, building, floor, device) does not work once the tree is more than two levels deep. Going up from a node skips nodes buried deeper than one level below the previous sibling. Going down can stop early or wrap to whatever node happens to be scrolled to the top instead of the real first node. The search should visit every node in pre-order going down and in exact reverse going up, wrap around once, stop at the node it started from, and select the match, so that devices on nested floors can be found.

The traversal helpers assume a shallow tree. When stepping backward to a previous sibling that has children, GetPrevTreeNode returns only that sibling's last direct child, even though the true predecessor in pre-order is its deepest last descendant. In a building/floor/device layout, going up from Layer2 should reach Gate camera and then Cam-2F, but the current code cannot get that deep. I will have it descend to the last descendant instead; GetLastNode needs a look to confirm it walks all the way down. Going forward, when no ancestor is left, the code wraps to ScrollTree.treeView.TopNode. That is the first node visible in the scrolled view, not the first root, so I will use treeView.Nodes[0]. In GetParentNode, the branch that gives up and returns null should instead recurse on CurrentNode.Parent. That lets the walk climb through several levels of last children, as at the end of Tower's subtree, rather than wrapping too early.

FindUpText and FindDownText also run a second, parallel path whenever the current node has children. Going down, FindDownText starts a search from node.Nodes[0] and only tries GetNextTreeNode if that fails. Going up, FindUpText computes the previous node, searches from it, and on failure computes the same node and searches again. Once the helpers produce a correct pre-order and reverse, that special case is redundant, and it makes the stop-at-start check harder to reason about. I will drop it so each function takes one step and recurses, stopping as soon as IsStartedNode is true.

The tests should use a tree with real depth: Layer1 containing Tower with floors 1F and 2F, each holding a camera, plus Gate camera; and Layer2 with Parking camera. They should cover going down from Layer1 and from Layer2 (the latter only succeeds by wrapping) to Gate camera. They should cover a miss that leaves the selection unchanged and returns false. Finally, going up from Layer2 to Cam-2F exercises the deep-last-descendant step.